The ads manager wraps the banner background in explicit (bool) casts before null-checking it. These casts are redundant noise that readers and linters flag. The wanted outcome is plain truthiness checks on bannerBG, with the same behaviour when the object is missing or destroyed.

In OnlevelFinishedLoading and in bannerDispalyListener, the code guards bannerBG with an explicit (bool) cast before reparenting its parent under UIRoot.list[0] or resizing it once the banner reports "loaded". For a Unity object, the cast invokes the implicit bool conversion, which is false both for a null reference and for an object Unity has already destroyed. Writing the variable directly in the if condition calls the same conversion, so the cast only adds clutter.

I keep the implicit check rather than switching to "bannerBG != null" or the "?." operator. The null-conditional form would bypass Unity's destroyed-object handling, and I want the guard to stay identical. The edge case that matters is a scene change that destroys the background: both guards must still skip it. Other casts like this in the project probably deserve the same cleanup, but that needs a look. Since behaviour does not change, the key check is that the banner still reparents and resizes across scene loads.